Building the XBL element list and looking up elements by tag are cluttered with casts. Each protocol node (header, IBOX, internal, external, dual, extra) is explicitly converted before it goes into the element list, and every tag comparison in the Exists/Find helpers widens the element's tagId to long first. These casts hide whether the node and element types, and the tag id types, actually fit together. The goal is for nodes to be added as elements directly and for tag ids to compare as-is, with exactly the same list contents and lookup results as today.

Today the XBL build step collects nodes into xblElements. The header and IBOX nodes are always added. The internal and external nodes, and the dual and extra nodes when those are built, are added only when they are non-null. Every add first casts the XblNode to XblElement. Further down, the helpers that check for or find an element by tag use Exists and Find on either array.Items[indexArray] or a plain elements list. Each predicate starts with ((long)x.tagId) == tagId, and some also compare BitConverter.ToInt32(content, 0) against param[0], or against the inclusive range param[0] to param[1].

The casts suggest the types do not line up on their own. Either XblNode is not an ordinary subtype of XblElement, so it needs an explicit conversion, or tagId on the element has a different type from the tagId argument, probably an enum or narrower integer, so it has to be widened. Other files are changing alongside this one. I expect them to make XblNode a proper subtype of XblElement and to give the element's tagId a type that compares directly with the helpers' tagId argument. Once that holds, the casts in this file are just noise, and an explicit cast would also hide any future mismatch instead of letting the compiler report it.

I could keep the casts, since they are harmless once the types agree. But leaving them means a later type change could compile silently with a user-defined conversion or a truncating cast. Dropping them puts the types in charge. The downcasts from Find's result back to XblNode stay. Find returns the list's element type, and callers of these helpers want a node. That is a real narrowing and not the kind of cast I am removing.

The edge cases are about behaviour staying exactly the same. A null internal, external, dual or extra node must still be left out of the list. The null checks stay as they are, and only the add changes. For tag comparisons, equality must give the same answer as the widened comparison did. That holds if the element's tagId is now the same type as the argument, or if its implicit conversion is value-preserving. I still need to confirm in the type definitions that no sign or width difference changes which tags match. The range check keeps param[0] inclusive, and !(value > param[1]) keeps the upper bound inclusive as well. I am not touching that logic.

Beyond this file, I need to look at the rest of the project for other places that cast XblNode to XblElement or wrap tagId in a long conversion, so that the cleanup is consistent. I also need to make sure nothing relied on a custom conversion operator doing extra work during the cast. If such an operator existed, removing it has to go hand in hand with the inheritance change.

A test should build a project and check that xblElements contains the header and IBOX nodes, and the internal, external, dual and extra nodes only when they are non-null. The test should also confirm that these list entries are the same node instances that were built. For the lookup helpers, it should check that Exists and Find match by tagId with no param, with a single exact value, and with a two-value range, including values exactly at param[0] and param[1] and values just outside. It should also check that a tag that is absent returns false or null.